The loan test suite builds its fixture data in several inconsistent ways. Some tests use LoanStatusData.Loan and StatusData.Entry. Others use CData.loan followed by long lists of hand-written INSERTs into BillMast, Voucher, VoLoanDet, IntTran, RPayMast and RPayDet. Every entry call repeats the ledger element even when it is plain principal. The result is duplicated, fragile setup that is hard to read and to change. I want every test to seed loans and their transactions through one shared, concise set of helpers, with principal as the default element, and with every test still passing as before.

In this file, each test creates its loan with LoanStatusData.Loan, and the totals test posts receipts with StatusData.Entry. Every entry passes a transaction type and an element such as "#PRINCIPLE" or "#INT-NORMAL", followed by the debit and credit. Elsewhere the same data is built differently. The alert tests hand-insert BillMast, Voucher, VoLoanDet and AcExtra rows on top of CData.loan, and the interest tests hand-write the voucher and loan-detail rows. The trouble is that one logical fixture, a loan plus its vouchers, has several spellings, so any schema tweak has to be repeated in many places.

I'll fold this into a single Loans helper. Loans.Loan creates the loan and accepts optional head, party, sanction date, amount and a dataset hook. Loans.Voucher posts a bill, voucher and loan detail, with the element as an optional trailing argument that defaults to principal. That is why the "#PRINCIPLE" argument simply drops out of the receipt calls, while the interest receipts pass "#INT-NORMAL" last. I prefer this to keeping StatusData.Entry and only renaming it. The interest and alert tests need extra knobs, like head, party and instalment overrides through the dataset hook, and one helper with optional arguments covers all of them.

In this file the change is mechanical: B11L1 and B11L2 switch to Loans.Loan, and the three receipts keep their IDs, dates, type and amounts. The risk to watch is whether the new helper fills the same columns as the old one, such as TillDt, the AcHead wiring and the location rows, so that LnStatus totals and the legal-action lookup return the same values. The existing assertions should stay as they are and pass. That confirms the loan totals still count 800 of principal and 120 of interest, and that the latest legal action as of 03/31/2024 is unchanged.